The JumpToRoll script keeps the most recent non-zero horizontal movement in a field named forecaseMoveDelta. The name is misspelled, and it suggests a forecast when the value is really the last observed delta. That makes the roll-direction logic harder to read. The field should get a name that says what it stores, with no change in behavior.

Today forecaseMoveDelta is reset to 0 in StartCalculateXDelta. In Update it takes deltaX whenever deltaX is non-zero, so a frame with no movement does not erase the travel direction. When a roll starts, a zero value makes moveDir fall back to character.rootPos.up.x, the body's tilt. Otherwise the stored delta is used, and its sign becomes roll.fallDir. Nothing predicts future motion. The value is just the last horizontal delta seen, so "forecase" is both a typo and misleading. I'll rename the field to lastMoveDelta and leave the logic alone.

The field is private, so I expect the rename to stay inside this class. I'll still search the project to confirm, and to catch any serialized or reflection-based reference, although a private non-serialized float probably has none. The existing comments about not erasing direction and falling back to tilt already describe "last delta" semantics, so they stay. No behavioral test is needed. At most, existing roll-direction tests should still pass unchanged: tilt fallback when the value is zero, and the sign of the last delta otherwise.